Across the Libewfcs library, almost every constructor and method carries an attribute that forbids the JIT from inlining it. These include small helpers such as GetChunkStartOffset, IsCompressedChunk, CompressionMatches and ToString. This adds call overhead to the hot chunk-read and decompression path for no clear reason, and it clutters the source. The wanted outcome is plain methods and constructors that the runtime is free to optimize as usual. Behaviour and public signatures must stay the same.

Right now this chunk reader marks its constructor and its methods with MethodImpl(NoInlining): ReadChunk, GetNextSectionAddress and GetChunkIndexedSectionPrefix. The same pattern appears on the segment file reader, the inflater wrapper, the chunk table reader, the stream provider, the validator, SectionPrefix and EWFIOException. None of these methods does anything that needs a stable stack frame, such as stack walking or caller inspection, as far as I can tell. The attribute only stops the JIT from inlining. That matters most for the tiny one-line accessors on the per-chunk path, like GetEntry's callers, and for small checks like CompressionMatches.

I could keep the attribute on a chosen few, but I see no criterion that would pick any of them out. The cleanest fix is to strip it everywhere and let the JIT decide. Once the attribute is gone, the System.Runtime.CompilerServices using directive has no other use in these files, so I drop it too. A compiler or analyzer warning about an unused using, or a missing type, would catch a file I clean only halfway, but not a file I miss entirely. I still need to check the remaining files, such as the rest of the segment file reader, for leftover attributes.

Behaviour should not change. Tests should pin down that reading chunks, compressed and uncompressed, gives the same bytes as before. They should also check that exceptions such as EWFIOException still carry the same message and dump. Stack traces may lose frames where the JIT inlines a method, so no test should assert exact stack frame names.